The Form1 constructor takes parameters with cryptic abbreviated names like m_source, s_target and l_source. With the m_ prefix they read like member fields, and callers can't tell what each one means. Give the parameters clear, descriptive names without changing behaviour.

Right now the Form1 constructor takes six connection strings named m_source, m_target, s_source, s_target, l_source and l_target, plus restoreCheckValue. It copies the six strings into master_source, master_target, storage_source, storage_target, log_source and log_target. The single-letter prefixes only make sense if you already know m means master, s storage and l log. The m_ form also clashes with the class's own member naming, such as m_sysCtrl, so the constructor body reads as if it copies fields into fields.

I'll rename the parameters to masterSource, masterTarget, storageSource, storageTarget, logSource and logTarget, and update the assignments to match. Parameter order, the fields they fill, max_camera staying at 512, and the restoreCheckValue parameter all stay as they are. Callers pass the arguments by position and probably need no change. Any call site that uses named arguments would break, so that still needs a look. Renaming the fields too would touch much more of the class, so I'm leaving them alone. Nothing new needs testing beyond a build and checking that each field still gets its matching value.